The pool request classes build their acknowledgement call out of three lists named arrayList, arrayList2 and arrayList3. Those names say nothing about what each list holds. That makes it hard to check that every parameter definition lines up with its value. The lists should be named for their roles, with no change in behaviour.

The method resets state with initDefAction and razServerStatus. It then adds one parameter definition to a list through buildOneParamDef. A second list gets the server status, which is -1 just after the reset. A third list takes initArgs followed by initExtends(defs, values), and that list is handed to CPoolAckCall. Someone reading this has to work out which list is the definitions, which is the values and which is the final arguments. That mapping is the risky part: each definition must sit at the same position as its value. I'll rename the lists to paramDefs, paramValues and ackCallArgs. I'll use the same names in the sibling request classes that follow this pattern, so they read alike.

The rename stays local. Calls, their order and their arguments stay exactly as they are. That includes buildOneParamDef(…, 1, 1, 0, 46) and new Integer(getServerStatus()). I won't merge the lists or pull the pattern into a shared helper here. Doing that would mix a behaviour-neutral cleanup with a structural change. Any tests on the trace output of traceBuildAckCall and on the built CPoolAckCall arguments should pass unchanged. If they exist, they confirm that the arguments come out identical in content and order.